The GIF block parsers check the extension introducer, labels, image separator and block terminator as bare hex literals scattered through several classes. The meaning of each byte has to be recalled or found in comments. Each GIF marker should have a single named definition that every parser and writer uses, so the code reads clearly and the values cannot drift apart.

Today the ApplicationExtension constructor compares bytes[index++] against 0x21, 0xFF and 0x00 and appends the same literal to the exception message. The comment, plain text, graphic control and image-data blocks repeat the same literals, as do ImageDescriptor's 0x2C and the block dispatcher's switch. The dispatcher relies on comments such as "// application" to explain them. I want to define named byte constants once on the shared Block base and use them everywhere. A per-class constant would be simpler, but the dispatcher switches on these values as Block.X case labels, so they have to be compile-time constants reachable from Block. That also lets the explanatory comments go.

Behaviour has to stay byte-for-byte identical. The exception text should still append the numeric value, which Byte constants do, because the concatenation prints the same decimal number as before. GetBytes output must be unchanged too. I'm leaving the 0x3B trailer case alone. A test should round-trip a GIF containing each extension type, check that the bytes are identical, and check that a bad label still throws with the same message.